Writing coils or registers to a serial slave fails when the caller supplies fewer values than the requested count. Packing the coil frame throws, and slicing register data for a later block throws too. After a coil write, the stored outputs are refreshed using the wrong count. When an exception occurs during sending, the error is only printed and the call does not report a failure. Short input should be handled cleanly, the local output copy should match what was actually sent, and the caller should get an error code.

When the coil write frame is built, each coil state is read with isOns[i] for every coil up to the requested count. If the list is shorter, that index throws. I'll treat a missing state as off by checking i < isOns.Count. The packed bytes start at zero and are ORed in, so a false just leaves the bit clear. On the reply path, WriteOutDatas is given bLength together with the packed bytes taken from SendData. SendData[6] is used as the byte count, so SendData[5] probably holds the coil count actually sent in this frame. bLength probably isn't that count, for example when a request is split. So I'll read the count from the frame itself, and the stored outputs will then match the frame.

For multi-block register writes, sendData.GetRange throws if the block's offset plus length runs past the end of the supplied data. Using Skip/Take gives the available bytes, or none, instead of an exception. One thing still needs a look: SetData is still passed dwLen as the length even when writeData comes back shorter. I need to check how SetData and the frame builder handle that mismatch.

In the outer catch, result keeps whatever value it had before the exception. I'll set it to SerialErrorCode.ReplyTimeoutError so callers see a failure, while keeping the console log. Tests should cover four things. A coil write with fewer states than the count should zero the missing bits. The stored outputs after a reply should follow the frame's count byte. A register write with short data should go through without throwing. A forced exception should return ReplyTimeoutError.